The message event class names its handler dictionary in a different style from the other managers in the WELRINOR namespace, which use names like _DicCache, _DicALLUIForms and _DicCurrentShowUIForms. Its SendMessage lookup also differs from the check-then-index pattern its own add and remove methods use. Bring the class in line with the house conventions so it reads like the rest of the framework. Registering, removing, dispatching and clearing listeners must behave exactly as they do now.

The class keeps a private dictionary from Enum_EvenKey to a list of DelMessageDelivery handlers. AddMsgListener creates the list on first use and appends the handler. RemoveMsgListener removes the handler only if the key exists. SendMessage does nothing for an unknown key. Otherwise it calls each handler over a ToArray snapshot, so a handler that adds or removes listeners during dispatch does not change the list being walked. ClearALLMsgListener empties the dictionary. Nothing here is broken. The field name _dicMessages simply breaks the _Dic prefix used by the neighbouring managers. SendMessage is also the only method that uses TryGetValue, while Add and Remove check ContainsKey and then index.

I rename the field to _DicMessages. Because it is private, only this class's members need updating, and nothing outside has to change. In SendMessage I switch to ContainsKey followed by the indexer, matching Add and Remove. That costs a second lookup, which is negligible for a small enum-keyed map. I keep the ToArray snapshot, because dropping it would let a handler that unsubscribes itself throw during iteration.

A test should pin down four things. Sending on an unregistered key is a silent no-op. Handlers run in registration order with the given KeyValuesUpdate. A handler that removes itself mid-dispatch does not throw. After ClearALLMsgListener, nothing fires.